The MIPS settings code still refers to the old CNI-prefixed helpers (the error tracker, the clock and the admin class) and imports an Epic namespace it does not use. The library now exposes these helpers under NORMETO names, so this file no longer matches the rest of the solution. It should use the NORMETO names and keep saving and opening documents exactly as it does today.

In mipsSave the code builds a CNIErrorTracker, reads the timestamp from CNIClock.getNow() and the hostname from CNIAdmin.getHostName(). The two click handlers open CNIAdmin.cqmDocFilePath and CNIAdmin.muMeasuresDocFilePath through Process.Start. The shared library has probably renamed these types to NORMETOErrorTracker, NORMETOClock and NORMETOAdmin. The other Insight3 files and the Callaren report page are switching to the same names, which points to a solution-wide rename. Because of that, this file should follow the rename directly. A shim or alias that keeps the old names alive would leave two spellings for one type.

The change is a name swap. The same members are called with the same arguments, so save and open behave as before. That includes the rule that stores an employee id below 1 as null. The normeto.opti.abb.Class.Epic using looks unused here and I can drop it, but I still need to confirm that nothing in this partial class resolves through it. I also need to grep the remaining files for leftover CNI references, such as CNIcomponent and CNIArray, which appear elsewhere and may belong to a later pass. The key check is that the project builds. A smoke test should save MIPS settings, check that the stored hostname and timestamp are correct, and open both document links.